The level setup and wave-management code in the Tellaro game is cluttered with explicit casts that add nothing. Examples include casting the player and extractor to CollidableEntity before adding them to worldEntities, casting generic FlatRedBallServices.Load results to the very type requested, and casting enemy waves to IEnemyListener when registering or removing them. A comment even warns about an InvalidCastException the compiler should rule out instead. I want these redundant casts gone so type mismatches become compile-time errors, the code reads more cleanly, and behavior stays exactly the same.

Right now the level-loading routine wraps several expressions in casts. The player is added to worldEntities as (CollidableEntity)player, with a comment saying that the player type must derive from CollidableEntity or the cast throws InvalidCastException. The extractor gets the same treatment. The background Scene, the collision PositionedObjectList<Polygon> and the EmitterList objects for Fiji01, Fiji03 and the Matterhorn cases are each loaded through the generic FlatRedBallServices.Load<T> and then cast to that same T. In the wave update, the current enemy wave is cast to IEnemyListener before TellaroServices.enemyListeners.Add or Remove.

The loader casts are pure noise. Load<Scene> already returns a Scene, so a cast to Scene does nothing, and the same holds for the collision list and the emitter lists. The other casts are upcasts. Once the declared types line up (the player field, Extractor, and the element type of enemyWaves), the compiler converts implicitly. A runtime cast there does more than add noise. It hides a mistake the compiler could catch, which is exactly the InvalidCastException case the comment warns about.

My plan is to drop the casts outright and delete the warning comment with them. The comment exists only to explain a runtime failure, and that failure becomes impossible once the compiler checks the conversion. I'm choosing not to keep the casts as "documentation", or to swap them for `as` plus a null check. Both choices leave a runtime path for something that is really a static type fact. If a type doesn't fit, I want the build to fail rather than the level to crash on load.

This only works if the declarations actually support implicit conversion. I still need to check how player is declared, given that it is assigned a MatterhornDude in one branch. Its static type must be CollidableEntity or something derived from it. Likewise Extractor has to derive from CollidableEntity, and the enemyWaves element type has to implement IEnemyListener. I also need to confirm the types of worldEntities and enemyListeners. Where a declaration is too loose, for example if player is typed as a base that isn't a CollidableEntity, I tighten the declaration in the other file rather than keep a cast. That accounts for the related changes elsewhere.

Removal through enemyListeners.Remove needs one more thought. For List<T>.Remove, a cast to an interface does not change which object is found, because the same object is passed either way and Remove compares it with the default equality comparer. So unregistering the finished wave before currentWaveIdx advances still removes the correct entry, and the comment about that ordering stays true.

Behavior should not change at all, so there isn't much new to test. The build must compile with no cast in these spots, and that compile check is the real guard. For runtime, I'd confirm that loading a Fiji and a Matterhorn level still creates the player and the extractor in worldEntities, that the emitters load, and that advancing a wave leaves exactly one wave registered in enemyListeners. It must be the new current wave, never the destroyed one or two at once.